The script editor's code is cluttered with calls that convert values to strings when they already are strings, plus temporary variables that exist only to be returned or passed on once. This shows up in the tree building for AI and event scripts, in bulk script loading, in the properties grid, in the tag editor, in the tag-copy actions, and in the recent-campaign check. The noise makes the code harder to read and hides what each line really does. Tidy these spots so the code says only what it needs to. Nothing the user sees should change: node names, loaded scripts and grid rows stay as they are.

Across the editor, string values are turned into strings again. In the tree-building code each entry of `files` goes through `ToString()` before it is trimmed. The prefix length is taken from `(campaignName + "\\Ai").ToString().Length`, and the same pattern is used for `"\\Events"`. The bulk loader copies `files[i].ToString()` into `aFile` only to pass it to `readScriptFile`. The properties grid adds `destinationResource[0].ToString()`. The tag-split helper declares `returnValue`, assigns `tagData.Split(' ')` to it and returns it. The other forms do the same kind of thing with `goalPosition[...]`, `edge[...]`, `prevCampaigns[i]` and similar list lookups. All of these are probably string arrays or `List<string>`. I still need to confirm the element type of each list before I drop the conversion, so that the compiler accepts the plain element and no overload changes.

The fix is to delete the no-op calls and inline the single-use temporaries. I am keeping `aFile` in the tree-building loops because it is reassigned several times there: the folder prefix is cut off, the name is uppercased and the last four characters are removed. I am also leaving the `Substring`/`Remove` logic and the "PLAN" filter alone. The comments already note that a name shorter than four characters throws and that the catch shows the error, and that behaviour stays. Changing it would be a behaviour change and does not belong in a cleanup.

The one real semantic difference is null. Calling `ToString()` on a null string throws, while the bare reference does not. For `files[i]` this cannot happen, because directory listings do not contain nulls. For `destinationResource[0]` the `Count > 0` guard is still there, and the entries probably come from parsed file lines, so a null is unlikely. If one did appear, the grid row would now get null instead of raising an exception. The list lookups in the tag editor and copy actions work the same way. `prevCampaigns[i]` is compared with `==`, which handles null without throwing. I will check each list's element type, and every call site's parameter types, before removing a conversion.

A test should fix the visible results before and after. An AI file such as "offensive.txt" must still become the node "OFFENSIVE", and AI names containing "PLAN" must still be skipped. Event files must still appear under the event node. Loading all scripts must fill `colScripts` with the same entries. The split helper must return the same tokens for tag data containing brackets and commas. A script with a "#DESTINATION_RESOURCE=" line must still show that row with the same text. Copying a tag row must append an equal value at the end of its list.